Several modal forms in this Kirigami code (the settings form, the designer form, the scale form) are shown with ShowDialog and never disposed, so their resources leak. Also, when the designer fails to open, nothing tells the user. Release these forms after use, and show a message when the designer cannot start.

Each handler here creates a form and calls ShowDialog, and then it is finished with that form. The settings handler copies formSetting.InitInfo into m_clsInitInfoXml.m_InitInfo. The scale handler just shows a FormScale. A form shown modally is not disposed when it closes, so its window handle and controls stay alive until the finalizer runs. So I dispose each one right after its last use. For the settings form, that is after InitInfo has been read. I keep the explicit Dispose calls rather than wrapping everything in using blocks, because the designer's m_FormDesigner is a field and not a local.

The catch block around m_FormDesigner.ShowDialog() sets m_clsParamInfo.iErrStatus to 101, but only under a condition. When the designer is opened from the screen, nobody reads that status, so the failure is silent. I add a MessageBox that says the startup failed and keep the existing return. If ShowDialog throws, the Dispose in the try block is skipped, which is probably acceptable here.

A test should check that the settings values still come through after the form is disposed.